In CombatLog, the private flag that records whether the combat log was enabled on the previous frame is called `_was`. The name doesn't say what it tracks, so readers must infer it from usage. I want it renamed to state its meaning plainly, with no change in behaviour.

The static bool tracks whether `On` was true on the previous GUI pass. When the log is off and the flag is set, that first frame clears the Stamina, Damage and Adrenaline lists, zeroes `_staminaTotal`, `_damageTotal` and `_adrenalineTotal`, then resets the flag. Later off-frames return at once. When the log is on, the flag is set to true before the style is lazily built. The logic is fine. The problem is that `_was` doesn't say what it was, which makes the clear-once-on-switch-off logic harder to follow. I could add a comment, but a name like `_wasOn` explains itself at every use site.

The field is private, so only the declaration, the check, the reset and the assignment in this class need to change. The existing comment about clearing on the first frame still fits. A test is probably unnecessary for a pure rename. If one exists for toggling the log off, it should still show that the lists and totals clear exactly once.